The Equals and GetHashCode overrides across the Ebx data classes are cluttered with redundant casts: string-typed fields are cast to string before ==, and fields are cast to object before GetHashCode. This makes the generated-looking code harder to read and review. Equality and hashing should be expressed directly on the fields, giving the same results for equal records as they do today.

In WSPersistenceCatalogCurrency, Equals compares Name and Description by casting each side to string first, and GetHashCode casts every field (Balance, Support, Currency, Name, Description, Premium) to object before calling GetHashCode. The object cast gains nothing: GetHashCode is virtual, so the same override runs either way, and for value-type fields like Currency or Premium it only adds a box. A null Balance or Name throws in both forms, so dropping the cast changes nothing there. The string casts are the part to be careful with. Name and Description are probably CString-like wrappers, and the Perk code notes a text comparison as opposed to "a CString instance". So before writing Name == val.Name I need to confirm the field type's == operator compares text, not references. If it falls back to reference equality, removing the cast would silently break Equals.

The same cleanup applies across the other Ebx classes: ClassAbilitySlotDefinition, ProfileLine, Perk, PhysicsCategoryDefinition, BridgeInputProperty and the rest. I'm keeping the object.Equals calls for Balance, Support and similar fields, since those deliberately route through each type's own Equals and handle nulls. A test should build two records whose Name and Description are separate instances with identical text, and assert that they are Equal and produce the same hash code. A third record that differs only in Description should not be Equal.